The scanner's results break on ordinary inputs. A Telnet entry whose options have no port (no colon) fails instead of running. Ping rows for a host that cannot be found, and Telnet rows for a host that cannot be resolved, fail to parse instead of showing what the tool printed. A ping to an IPv6 address such as ::1 shows a cut-off address. HTTP checks never release their responses, so connections pile up over repeated scans. Each of these should give a sensible row, and the list should refresh when values change.

Right now the Telnet case splits Scan_Options on ":" and takes index 0 as the host and index 1 as the port. When the options hold only a host, index 1 does not exist and reading it throws before PowerShell even starts. I want a missing port to become an empty string. ElementAtOrDefault(1) gives null in that case, and the existing `?? ""` already turns null into an empty port for Quote_PowershellLiteral. That needs System.Linq. I'm not checking the option string for a colon first, because that would duplicate what the split already tells me.

The ping summariser finds "Ping statistics for", skips 20 characters, and cuts at the first ":". That has two faults. If the block is missing, which is what happens for a host that cannot be found, IndexOf returns -1. The offset arithmetic then lands somewhere meaningless, and the later Substring probably throws or returns garbage. Also, an IPv6 address like ::1 holds colons itself, so cutting at the first one keeps nothing. The colon that ends the address is the one at the end of its line, so I'll search for ":" followed by Environment.NewLine. I'll add an early return of the raw PingString when the marker is absent. The user then sees the tool's own message, which is more useful than an invented summary. The loss parsing after that point also relies on "Lost = ", but it only runs once the statistics block is known to exist.

The Telnet result parser has the same shape of bug. It calls Substring(IndexOf("TcpTestSucceeded")), and when the host does not resolve that index is -1, so the call throws. It gets the same guard: return scan_Result unchanged when the marker is missing. I'll note both fallbacks in comments so nobody "fixes" them back into a parse.

For HTTP, GetResponse returns an HttpWebResponse that is never disposed. That probably holds the connection open until finalisation and could stall later requests to the same host. A using declaration scoped to the try block frees it once the status has been read. Error statuses still come through the catch as before.

Alongside this, the options class raises PropertyChanged with lowercase backing-field names. Those probably don't match the public property names that bindings listen on, so result and status changes may not show. Those strings need to match the public names. Tests should cover these cases. Telnet options with no colon should pass an empty port. Ping output for an unknown host should come back unchanged. Ping output for ::1 should keep the full address, and an IPv4 address should still parse. Telnet output without TcpTestSucceeded should come back unchanged. The normal case should still come back as "TcpTestSucceeded : True".